The payroll data-access code converts values that already have the right type: a decimal rate goes through Convert.ToDecimal, and an int employee id goes through Convert.ToInt32. These no-op conversions clutter the salary logic and hide the real types. The code should assign these values directly, with payroll results unchanged.

In the salary-head loop, MRate is filled from SmartOfficePayroll_ExecuteScalarDecimal, which by its name probably returns a decimal already. Wrapping it in Convert.ToDecimal before storing it in dr["SalaryHeadAmount"] does nothing. The same holds in the branch where no CTC record exists: eid is passed through Convert.ToInt32 before going into empGrossCTC.EmployeeId, and that call only makes sense if eid is not already an int. Before dropping either call I need to confirm the declared types of MRate and eid. If eid is a string or object, removing the conversion would not compile rather than quietly change behaviour.

The same cleanup belongs in the sibling data-access files. One sets objEmployeeGrossCTC.EmployeeId from EmployeeId. The other adds Amount to PFTotal in the else branch, and the Convert.ToInt64 branch stays as it is. A build plus a payroll run comparing SalaryHeadAmount and the zero-CTC EmployeeId against current output should show no differences.